The staff consolidation test checks that report list recipients move to the kept staff member by counting every ReportListRecipient row whose Staff is 1. That count depends on whatever other recipient rows the test database holds for that staff. It can fail for the wrong reason, or pass even when the duplicate's recipient row was never moved. The test should confirm that the specific recipient row it creates ends up pointing at staff 1.

The test creates a duplicate staff member called DUPADMIN. It gives that staff an input branch, a team it manages, and a report list recipient row, runs StaffConsolidateForm, and then asserts the string "1 1 1". The first two parts check the StaffInputBranch count for staff 1 and the TeamManager of DUPTEAM. The third part is COUNT(*) over all ReportListRecipient rows with Staff = 1. That count is global. If staff 1 already has a recipient row from seed data or from another test, the count after a correct consolidation is more than 1 and the test fails. If staff 1 already had exactly one row and consolidation skipped the new one, the count is still 1 and the test passes when it should not.

My fix is to capture the identity of the inserted recipient row and then check that row's Staff value. The setup batch ends with the ReportListRecipient insert, so replacing the trailing SELECT 1 with SELECT CAST(SCOPE_IDENTITY() AS int) returns that row's key. I assume the key is an identity column named Oid, which I still need to confirm. The StaffInputBranch count has the same weakness in principle. I leave it alone for now.

After the change, the assertion pins down that the exact row created for the duplicate now has Staff equal to 1, no matter what other data exists. The other parts stay as they are: the duplicate's Code reads back empty, and Accept returns false.